On the memorial form, only the technician database button (CMDBDRT) hands the on-screen values to the database dialog. The property (CMDBDIM) and owner (CMDBDPR) buttons open the dialog with whatever the shared X variables last held. So "Importar" in those dialogs brings in stale or empty data instead of what the user just typed, such as the property name, owner or CPF/CNPJ. All three buttons should pass the current form values.

Right now CMDBDRT_Click is the only handler that copies every form field into the shared X variables. It covers TXTCODIGO and TXTIMOVEL through the CREA-dependent X73 inside the Select, plus X74 from TXTART. Only after that does it clear FLAGBDEXP and open FORMBD. CMDBDIM_Click and CMDBDPR_Click skip the copy. They go straight to reading IDEV from the registry and on to the dialog, so whatever the dialog imports comes from an earlier click, or from nothing at all. I'll move the copying block into its own private sub, COPIA_CAMPOS. All three handlers will call it first. That keeps one list of field-to-variable assignments, so the list can't drift, and I won't paste it three times. I'll reword the comment to say it serves each database dialog, not just the technician. The FLAGBDEXP reset stays in CMDBDRT only, because the other handlers already follow their own flow after the dialog.

Since the copy runs before the registry read, the order of side effects changes a little, but none of it depends on the registry. The test should fill in TXTIMOVEL, TXTPROPRIETARIO and TXTCPFCNPJ. It should then open the dialog through CMDBDIM and CMDBDPR, press BTNIMP, and check that the dialog's property, owner and CPF boxes show exactly the typed values. The existing technician check should still pass as before.